When the form saves a frame with BMP chosen in the format box, the file gets a .bmp name but probably does not hold BMP data. Captured frames are named by joining the folder and file name by hand. Saved files should hold the format the user picked, under a properly built path.

The capture loop names each frame by gluing filePath, a literal backslash and "IMAGE" plus the index. If the folder already ends in a separator, the path gets a doubled separator, and it depends on Windows separators. Path.Combine already handles both cases, so I use it for fileNameToSave. The frame number (n + i) and the "IMAGE" prefix stay as they are.

In the save handler, the BMP branch calls bmp.Save with only a file name. For a bitmap built in memory by ConvertToBitmap, the encoder probably falls back to PNG, so a ".bmp" file would really hold PNG bytes. Passing ImageFormat.Bmp makes the bytes match the extension. ImageFormat lives in System.Drawing.Imaging, and I still need to check whether this file already imports that namespace. The JPG branch and the other branches need a look for the same problem. A test should save a frame as BMP through the real save dialog, reload the file, and confirm two things: its RawFormat is BMP, and the sampled pixels match the frame.